When learning an ability onto a piece of equipment fails partway, for example because another device of the same user has already used up that ability and the server refuses to delete it, the error is shown but the equipment on the server keeps the new ability. The units that held that equipment and the tower team are also left in a half-changed state on the device. A failed Learn should leave everything as it was before: the equipment's abilities on the server, the units' equipment, and the tower team. Otherwise the user effectively gets the ability for free.

In the Learn coroutine, the try block refreshes the user only when Prizm or a remover will be spent. It then loads the equipment object `o` through `EquipmentData.getObject` and calls `tmp.updateAbilityData()` and `tmp.Update(KiiWrapper.SaveLevel.Save)`. That saves the equipment before characters, tower teams and currency are touched. After that it swaps the replacement piece into every character whose set includes this equipment, and at the end deletes the ability from `AbilityList`. The catch only calls `mResource.User.Reburt()` and queues an `Error` with the localized message. So if the `ret.Delete` throws, for example OBJECT_NOT_FOUND when another device has consumed the ability, the saved equipment keeps the ability. The characters' equipment strings and the tower team also stay as the try left them.

Reordering so the equipment save happens last looks tempting. But the comment says the order is deliberate, and I'd rather not re-check what the later steps depend on. Instead I undo the effects in the catch. I need `o` visible there, so I hoist it out of the try along with two other values. `ability` holds `o.GetString("Ability")`, captured just before `updateAbilityData`. `units` maps a character index to its old "Equipment" + (i + 1) string, recorded only for characters that actually get the replacement.

In the catch, after `Reburt`, I write each recorded string back into both `charaData[i].data` and `User.meta` and call `Update()` on the character. When units were changed and currency was being spent, I also save `meta` with `UnSaveAndKeep`. That is the path where the user update had probably kept those values on the device, so the device copy needs correcting too. If a tower team is set, I reload it with `TowerData.loadData()`, which probably brings back the last saved state. Then I queue the error first. Only after that do I put the old ability back on `o` and save it with `Save`. If that save throws as well, the user still sees the original error.

On edge cases: if the exception happens before the ability is captured, `ability` is still null and nothing is re-saved. If no character held the equipment, `units` is empty, so no meta save is done. Restoring the raw `Ability` string, not recomputing it, avoids going back through `updateAbilityData` with state that `Reburt` has just reset. Whether `Reburt` already covers the character objects needs a look; writing them back explicitly is harmless either way.

A test should set up a new user and delete the single AbilityList object, as another device's Learn would. It then goes through Status and UnitEdit, exchanges a member, and taps the leader's empty skill slot and the ability, then Learn. It should assert that the OBJECT_NOT_FOUND window appears and that the equipment's `Ability` on the server returns to its earlier value. It should also check that the leader's in-memory `abilityOrigin` does not contain the ability. The server check has to wait until the save lands, because the re-save happens after the error is queued.